Two comments in the CAN baudrate code still use the old timing names Baudrate10k and Baudrate500k_1. The PredefinedTimings members the code actually returns are named differently, so a reader cannot match a comment to its value. The comments should use the current member names.

The autodetect loop increments iIndex and resets it to 0 once it reaches autodetectSettings.Count. Its comment explains the wraparound with the seven default timings, where index 6 becomes 7 and wraps to 0. The baudrate mapping switch returns PredefinedTimings.baud500k_1_2_8_7 in its default branch. Both comments still call these entries Baudrate10k and Baudrate500k_1. Those names no longer match the code, which now uses names such as baud500k_1_2_8_7, baud800k_1_2_6_3 and baud1000k_1_2_4_3. So the example and the fallback note point at identifiers that do not exist.

I am changing only comment text and leaving the loop and the switch alone. I use baud500k_1_2_8_7, which the default branch returns. For the index 6 entry I use baud10k_32_4_16_8. I should check that name and its position against the actual PredefinedTimings members and the default autodetect list order before I settle on it. The old names probably appear in other comments or docs too, so a search is worthwhile. This is a comment-only change, so no test is needed.